The Android activities no longer match the app's resource files. The layouts now use the view_* naming, and the view IDs, drawables and navigation types were renamed. The duration selection activity still points at the old layout name and pulls in an unused MvvmCross weak-subscription namespace. It needs to build and display again.

The select-duration activity's LayoutResourceId returns Resource.Layout.activity_select_duration. The layouts are being renamed to a view_* prefix across the project, as with view_select_screen, view_select_app, view_splash_screen and view_enter_store_code. Once that happens, the generated Resource class no longer has activity_select_duration, so this activity breaks the build. The fix is to return Resource.Layout.view_select_duration. I am keeping LayoutResourceId as an overridden property so the base activity still calls SetContentView with it. I could hard-code SetContentView here instead, but that would go around the base class's setup path.

The file also imports MvvmCross.Platform.WeakSubscription and probably uses nothing from it. I am dropping that import, as in the select-screen activity. I still need to check that no weak subscription call in this class relies on it.

Other places share the renamed base IDs (container, open_network_settings, toolbar_refresh), so the new layout probably has to supply them. Any FindViewById calls further down in this activity also need checking against the new layout. A build plus a launch of the duration screen is the real test. It should confirm that the layout inflates, the toolbar appears, and back navigation through the renamed BackNavigationType values still works.